Validating an MDF-e never reports success. A manifest that passes both the main schema and its transport-mode schema still comes back as not valid. The code that reads the transport mode from the manifest's infModal fragment also depends on a mode/schema conversion helper and property names that the current modal wrapper does not offer.

A well-formed manifest with a road-mode fragment should validate and return true. The mode should be recognised and loaded into its typed object, so its schema can be checked. Callers and tests need a reliable yes from validation.

Today the validation method goes through its checks and saves the validated XML, including the mode fragment, to the web client's schema-validated path. Every failure along the way is raised as an ExceptionSW. Yet after all that, the method ends with return false. A caller can never tell a clean manifest from one that failed. Since failures already come out as exceptions, the closing return should be true. Anything that did not throw has passed.

The mode handling is the other half. The detection routine looks for the road, air, waterway and rail tags in that fixed order, and the first match wins. For each one it asks MDFeEnumerators.ModalSchemaParaModalSchemaEnum for a modal object. MDFeEnumerators now only converts a version string into versaoMDFeSefazSchema, and that mode helper is not part of it. The routine also uses a Modal property and deserialises through a dynamic argument. The modal wrapper, MDFeModalSW, exposes its typed object as MDFeModal. It can be built straight from an MDFeModalTipo and the version string, which is how the tests build a road modal. So I construct MDFeModalSW directly for the matched tag. That keeps version checking in one place, since the wrapper's constructor already converts the version through MDFeEnumerators. I then deserialise the fragment with XmlDesserializa, passing the runtime type of the freshly built MDFeModal. That beats relying on dynamic dispatch to choose an overload, and it names the target type outright. The save step in validation has to switch to mdfeModal.MDFeModal to match.

Edge cases stay as they are. When no mode tag is found, the result is null, and the caller skips mode validation without an error. A fragment holding more than one mode tag is still read as the earliest one in the list. The schema path for the mode comes from arquivosSchema keyed by the MDFeModalTipo member name. The configuration keys therefore must spell Rodoviário and the others exactly, accents included. When a key is missing, the schema name falls back to an empty string, which probably fails later at load time rather than here. The rail mode classes are empty for now, so a rail fragment probably deserialises to little. That needs a look separately.

Other callers that read .Modal on the wrapper, or call the old conversion helpers, also need a look. The event and modal constructors already convert through MDFeEnumerators.

A test should build a manifest with a cMDF and a road-mode infModal, with the MDFe and Rodoviário schema files configured, and assert that validar returns true. Negative cases should keep throwing with their messages: a blank code, a null manifest, and a manifest with no mode, which fails with FalhaLocalizarTagInfProcMDFe.